The end-to-end test suite exercises the app's project endpoints, but nothing covers the package, Unity editor or update flows. Those include adding and removing repositories (with custom headers), listing official, curated and user packages, adding project packages with their dependencies, legacy folder migration, installing Unity through the Hub (including cancelling), managing editors, opening projects, 2019→2022 migration, and the self-update path. Regressions in any of these go unnoticed today. I want black-box tests that drive the running app over HTTP and its message channel, against local servers and stubs, so these flows are pinned down without touching the real network.

The existing test file already has a ProjectTests class that drives a RunningApp instance. It includes a helper for directory copying, and it exposes a project-creation helper that other classes can reuse. RunningApp gives me Get/Post/Delete, WaitForMessage with an optional predicate and timeout, a DataPath and EditorsPath, a Stubs folder, StartStub for helper processes, and WaitUntil. Everything else in the app has no coverage at all, so I'm adding three classes alongside ProjectTests: PackageTests, UnityTests and UpdateTests.

For packages I need a repository the app can fetch without going anywhere real. I'll use a small in-process HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It serves an index.json plus one zip per package. The zips are built in memory, each holding a package.json manifest and a Runtime/Code.cs file, so I can check afterward that extraction really landed on disk. Three packages cover the interesting cases: a plain base, an addon depending on base at 1.0.0, and a legacy package declaring a legacyFolders entry for Assets\OldThing. The server records each request's X-Key header, which lets me check that headers supplied when adding a repo are actually sent. The Keys list is shared with the listener task, so appends go under a lock.

Listing responses may come back either as a bare array or wrapped in a data object, so an Ids helper handles both shapes and extracts the Id field. For official packages I seed a Repos/official.json with a stable 2.0.0 version and a 2.1.0-beta.1 prerelease. The test expects one entry by default and two after showPreReleasePackages is enabled. That pins the prerelease filter, though I should confirm the endpoint counts versions the way I expect. The repo test also checks the error strings "Failed to load repo" for a missing URL and "Failed to add repo" for a duplicate add, that the exists check flips to true, and that removal empties the repo list. Local user packages get an add, list and remove round trip from a folder I write myself.

For project packages, the changes endpoint should report base as a dependency of addon. Adding addon should install base's files, update vpm-manifest.json, and show up in the manifest's dependencies. Removing addon should delete its folder and its manifest entry. Legacy migration is asynchronous, so I wait for a migrateProject message with status "complete". Then I assert that the legacy folder is gone and the package is installed.

The Unity tests depend on a unity-hub stub in Stubs; I'll need to check that it reports download progress and honours cancellation. The flow starts with an install that I cancel partway through downloading. The expected outcome is a failed response and no 2019 Editor directory left behind. A second install should succeed, leaving exactly one editor. After that I check the recommended and supported flags and the version lookup, including failure when pointed at the hub binary. The rest covers the "Editor Already Added" error, setting a preferred editor, and deletion followed by refresh finding it again. The project test opens the project, waits for projectConnected, brings it to front, then checks that cancel reports "No migration running" when idle. It then rewrites ProjectVersion.txt to 2019 and migrates to a copy, asserting that the copy's version file reads 2022.3.22f1. Finally it closes the spawned process.

The update tests start an update-server stub on fixed ports 5491 and 5492, and point VCC_UPDATE_FEED at it. With 99.0.0 on offer the app should announce an update, report progress reaching 100, start the installer (I check its log file), and exit within 15 seconds. With 2.3.0 it should answer "Creator Companion is up to date". That presumes 2.3.0 is the installed version, which I must confirm. The stub is killed in a finally block either way.